The IDP socket server silently drops requests whose JSON arrives split across more than one TCP read. If a client's write gets fragmented, or the client sends a request in two pieces, the first piece is thrown away and no answer ever comes. Requests should be answered no matter how they are chunked on the wire. Concurrent clients also should not corrupt each other's data.

Today the receive path has one static 65536-byte `_buffer` shared by every accepted socket. `ReceiveCallBack` copies out `received` bytes only if the last byte is 125, a closing brace. If a read ends mid-object, it returns without re-arming `BeginReceive`. That partial data is lost and the connection goes silent. The shared static buffer is also a problem: two clients receiving at once can overwrite each other's bytes. I'll give each connection its own buffer plus a pending byte list, carried as the async state (a tuple of socket, buffer and list). Each read appends to pending. If pending doesn't end in '}', I re-arm the receive and wait for more. Otherwise I hand the whole accumulated text to the existing splitting loop and clear pending.

A zero-byte read still means the peer closed the connection. I'm keeping the trailing-brace heuristic rather than writing a real JSON framer. It's cheap, and the existing loop already splits back-to-back objects. A chunk that happens to end in '}' inside a string could still be cut early, but that's outside this scope. I'll also catch `EndSend` failures, since a client closing early shouldn't throw on the callback thread. In the tests, the exchange helper gets an optional second write sent after a short sleep. The ping test then checks that a request split across the two writes gets exactly one reply with its query_id.